The Wizard control's static property-changed handler for the window-title properties has a generic name that hides its purpose. It is registered for WindowTitleBaseText, WindowTitleBehavior and WindowTitleCustomPageText, and all it does is recompute the window title. Anyone reading the registrations could think it is a general-purpose hook and reuse it for unrelated properties, which would cause needless title updates. The handler should be named for what it does so its scope is clear. Behavior must not change: changing any of those three properties still refreshes the title.

In the static constructor, WindowTitleBaseTextProperty, WindowTitleBehaviorProperty and WindowTitleCustomPageTextProperty are each registered with FrameworkPropertyMetadata that points at OnDependencyPropertyChanged. That callback casts the DependencyObject to Wizard and calls UpdateWindowTitle, and does nothing else. Other properties near them, such as WindowCancelButton and WindowDefaultButton, already have dedicated callbacks named after the property (OnWindowCancelButtonChanged, OnWindowDefaultButtonChanged). The title group is the odd one out with a name that sounds like it handles any property.

The fix is a rename to OnWindowTitlePropertyChanged, updated at all three registration sites. I'm keeping one shared handler rather than splitting it into three per-property callbacks. All three properties feed the same computed title, so one callback that covers the whole group is the honest shape. Three identical methods would only be duplication. I'm also not folding the title refresh into a larger general handler, because a general handler is exactly the ambiguity I'm removing. The method is private and static, so nothing outside the class can reference it. Still, I'll search the file for any remaining use of OnDependencyPropertyChanged, including registrations further down or an OverrideMetadata call, so the build doesn't break. If some other property turns out to use it for a different reason, that property should get its own callback rather than keep the old name alive.

The XML doc comment above the method describes its parameters d and e. Those stay accurate. I should check whether the summary line mentions "dependency property" generically and adjust it to say the method refreshes the window title. The default values stay exactly as they are: "Wizard" for the base text, WizardWindowTitleBehavior.None, and "Step {0} of {1}" for the custom page text.

This is a pure rename, so runtime behavior should be identical. A test is still worth having: set each of WindowTitleBaseText, WindowTitleBehavior and WindowTitleCustomPageText on a Wizard instance and assert that the read-only WindowTitleText value is recomputed. That check catches a missed registration, where one property keeps a stale callback or ends up with none.